After a teacher edits scores in the column detail screen and saves, the screen can stay blocked: the progress bar remains and taps are ignored. The screen should be usable again after saving with the done button or through save-and-exit, even when a score was typed back to its stored value.

The existing test only saves through doneImageView. The save-and-exit path, reached by pressing cancelImageView and then txt_WithSaveAndExit, calls SaveAndExitAsync and awaits FinalScoreUpdate, then stops. It never hides progressBar or clears WindowManagerFlags.NotTouchable on the activity window, which were probably set earlier in that path, so the overlay stays up. I'll hide the bar and clear the flag right after FinalScoreUpdate returns. Rebound rows are a related cause of odd behaviour: each bind adds a new TextChanged, FocusChange or checkbox Click lambda without removing the old one, so stale handlers pile up. Each row needs to keep its last handler so it can detach it before attaching the new one.

The test becomes a Theory over both save controls. The save-and-exit case presses cancelImageView first to reach that option. Both cases change a score, type it back, save, tap a score field, and assert that progressbar_columndetail is no longer on screen.